The sub-agents' commission statement screen cannot do any of its work. Each action on a monthly statement imported from Excel fails at once: saving it, browsing saved statements, listing its lines beside the agents' commission invoices, spotting invoices entered twice, checking an agent is not already in that month, editing, deactivating and deleting. Every operation should work against the stored statements, and lines already paid must stay untouched. Separately, dates in sheet columns that are read as text come out in the machine's culture. They should always read dd/MM/yyyy, so the same workbook gives the same result on every PC.

Every public method of Orden except the two import readers throws NotImplementedException: Desactivar, DsRecorrerCodigo, DsRecorrerDescripcion, DsRecorrerDetalleDuplicados, DsRecorrerFilas, DsValidarparaEliminar, DsVerifica, Eliminar, Insertar and Modificar. The screen has no storage behind it. I need a header row in COMIBAN (operation, month, year, invoice period, user, company) and one COMIBANDETALLE line per agent of the sheet. I'll build these on the Planilla helpers the module already has: Lote to run several statements as one job, and Texto, Numero and Fecha to put values into SQL. The queries go through BD.ABD.Consulta as plain strings, which matches how the rest of this code talks to the database.

Insertar takes the next code from Funcion.Funcion.Maximo and writes the header. It then adds one line per row that is not deleted, numbering them from 1. It refuses a month outside 1 to 12, a year below 1, or an empty table. The insert of a line is the same for Insertar and Modificar, so it belongs in one private builder. That builder stores the statement's figures as the sheet gives them, with ACTIVO set to 1. Modificar cannot simply delete everything and insert again. A line with CODSECUENCIA other than 0 has been paid and carries its payment's number, so it must stay as it is. So, for each row, I check whether the agent already has a line. A new agent gets appended after the current maximum LINEA. An existing agent gets its amounts updated, along with ESTADO from the CONCILIAR column, and only where CODSECUENCIA = 0. ESTADOGIROS and ESTADOMINI follow ESTADO times the count of that agent's PROVEEDOR rows with a remittance or mini-load phone that is neither empty nor '0'. Finally, unpaid lines whose agent is no longer on the screen are deleted. If no agents remain, every unpaid line goes. A CONCILIAR that is DBNull counts as not authorized.

For the reading side, DsRecorrerFilas returns the statement's columns under the lower-case names the grid probably binds to. Beside each line it gives totalcompra, totaldescuento and totalretencion from the report module's Compras helper, which sums the agent's family '500' purchases. The period applies only for the bounds that parse with IsDate. The upper bound is "before the next day", so invoices stamped during the last day still count. DsRecorrerDetalleDuplicados lists, for the operation's agents and period, purchases whose NUMEROTOL and NUMCOMPRA appear more than once. DsRecorrerDescripcion hands the period back as style 103, which is dd/mm/yyyy. DsValidarparaEliminar reports lines that are authorized (ESTADO = 1) or paid, so the screen can refuse the delete. Eliminar removes the lines and then the header. Desactivar clears ACTIVO on the lines. DsVerifica finds an agent's existing line for the month and year.

The date format in Planilla.Leer matters because of that round trip. The screen takes the period dates from the sheet and passes them back as strings. Today a Date in a column typed as text is converted by CStr, which uses the current culture. The same workbook then yields different strings on different machines, and Planilla.Fecha may read the day and month swapped. I'll format such a value as dd/MM/yyyy, adding HH:mm:ss only when it has a time of day. Columns typed as Date keep their real values. The summary comment has to say the same.

I could use parameterized commands instead of string building. But nothing in BD.ABD as used here takes parameters, and the helpers already quote text and write numbers invariantly. Keeping one style across the module seems the better choice.

Tests should pin down several things. An inserted statement should read back with its lines in order and the invoice totals for the period. Duplicated invoice numbers should be listed. A modify should leave a paid line's amounts and CODSECUENCIA unchanged, add a new agent and drop a removed unpaid one. An authorized or paid line should make DsValidarparaEliminar return rows. Insertar should return False for month 13 or an empty table. A text column that mixes dates and text should give dd/MM/yyyy whatever the thread culture is.